The smoke emitter setup names its second particle p3 even though there is no p2, so readers hunt for a missing particle. Rename it so the emitter's two particles read as a plain pair, with no change in behavior.

Right now the code builds two Particle objects, p1 and p3, and passes both to the ParticleEmitter constructor for a Smoke emitter. The gap in numbering suggests a middle particle was dropped at some point, or that one is still expected. A reader checking the emitter's inputs may wonder whether the constructor wants three. It takes two here, so the name is just misleading. Renaming p3 to p2 makes the pair self-explanatory. The constructor arguments, position offsets, lifetimes, colors and velocity stay exactly as they are.

This fits a wider cleanup of opaque local names elsewhere. Examples are newe becoming rock, vPushDir2 becoming vMinerPushDir, and iamaminer becoming miner. Each is a local-only rename.

The variable is local, so the constructor call is the only other use to update in this method. After that, the emitter should receive the same two particles in the same order. Nothing new needs testing beyond confirming the smoke effect still builds and looks the same.